The web provider's source property factory still uses the old shared property vocabulary. Group kinds, property types, icons, units, browser-type names and the colour "alpha" argument have all been renamed elsewhere, so this factory no longer lines up with its peers. Browser types are now Legacy, Edge and Chromium, and the SQX provider is being moved onto the new names too. Please bring the web factory onto the new names without changing what it offers or stores. It should also be able to return a definition's default settings as a standalone property model, the way callers now expect from providers.

This factory builds three kinds of property sets and writes edits back. The first is a definition group holding the name, URI and browser control type. The second is a defaults group: a refresh interval, then offsets, zoom and an optional frame colour. The third is an instance group fed from the browser control and the instance frame colour. Every one of these leans on shared enums whose members have been renamed. The SQX factory is to group its defaults under GroupTypes.Presets and already uses SourcePropertyType.FrameColour. The web provider's instance creation is to map DefinitionBrowserControlType.Chromium, Edge and Legacy. This file still refers to the old names, so the job is mostly a careful rename across consistent pairs.

The mapping is mechanical but has to stay exact. The definition group becomes Source, the defaults group becomes Presets and the instance group becomes Instance. Uri becomes URL and BrowserControlType becomes BrowserControl. WebPageRefreshTime becomes BrowserRefreshInterval, with the icon becoming Refresh. OffsetVertical and OffsetHorizontal become BrowserVerticalPixelOffset and BrowserHorizontalPixelOffset, with VerticalPixelOffset and HorizontalPixelOffset icons. PropertyFrameColour becomes FrameColour, and the misspelt FrameColur icon becomes FrameColour. UnitsType.Percent becomes Percentage, and the colour factories' includeAlpha argument becomes supportAlpha, still false. The same names must change in both places they appear: where properties are created and in the switch cases that apply edits. If they drift apart, an edit would quietly fall through and do nothing.

GetBrowserControlType maps Web2D, Web3D and CefSharpWPF today. It becomes Legacy to Legacy, Edge to Edge and Chromium to Chromium. Any other value still returns the global wall BrowserControlType. The defaults group keeps its rule that the effective type, not the stored one, decides the short list. A Legacy definition, or an unset one on a Legacy wall, gets only the refresh interval plus the frame colour when a wall frame colour exists. The instance path still hides offsets and zoom when the control's own Type is Legacy. I'll update the comments and the class summary to the new names so they don't describe types that no longer exist.

Separately, callers now want the definition defaults as a complete SourcePropertyModel rather than a bare group. Rather than duplicate the build logic, I'll add a thin method that wraps the existing GetSourceDefaultProperties result in a new model. That way the Legacy short-circuit and the bounds stay in one place. The maximum refresh of 4294967 seconds and the 0 to int.MaxValue offset ranges are left untouched.

One thing to watch is that enum names leak into persisted data. The layout translator is to match saved layout property names against SourcePropertyType.Zoom.ToString() and BrowserRefreshInterval.ToString(). Layouts saved under the old names probably no longer match, so that migration needs a look elsewhere. Any interface declaring the new defaults method also has to agree with the signature here.

Tests should cover the following. A definition typed Legacy yields a Presets group with just the refresh property, plus the frame colour when the wall colour is set. Edge and Chromium yield offsets and zoom. An unrecognised type follows the global wall type. Setting BrowserRefreshInterval, BrowserHorizontalPixelOffset, BrowserVerticalPixelOffset and FrameColour on a definition writes the matching Defaults keys. On an instance, the same edits reach the browser control, and a colour edit triggers ReapplyFrame. Finally, the new wrapper returns a model with exactly one Presets group.